In the playback viewer, two places pick which split-screen pane to play a recording in: the single-recording case and the drop-onto-a-pane case. Both use a one-letter local, `v`, for the pane index. It is easy to misread, and it breaks the naming style used elsewhere. I want both spots to use a descriptive index name, with behaviour left exactly as it is.

Today, when lvRecordings holds exactly one item, the code picks a pane index: m_SelectedView if m_NoOfSplitView is 1, otherwise 0. It stops that m_SplitView entry and starts playback of sFile in it. It then records the index as m_SelectedView and repaints with SplitScreenPaint(false) and SetButtonsSupported(). The drop path loops i from 0 up to m_NoOfSplitView. For each pass it uses m_SelectedView in single-pane mode and i otherwise. It hit-tests the point p against that pane's GetX/GetY/GetWidth/GetHeight, using inclusive lower and exclusive upper bounds, then starts sText there and breaks. Both blocks hold the index in a local named `v`. Next to `i` and the long m_SplitView expressions, that name carries no meaning. I'm renaming it to iView, which reads as an integer index into the views and matches the prefix style.

This is purely a rename inside each block. Each local is scoped to its own if-block or loop body, so nothing outside can depend on the name, and no other file needs to change. I'm not reshaping the logic, for example by pulling the hit-test into a helper. That would widen the change beyond readability. Because behaviour must not change, the useful check is a regression pass afterwards. A single recording should still play in the selected pane in single-pane mode, and in pane 0 otherwise. A drop should still land in the pane under the cursor and stop at the first match.